Dropping a folder onto the file attachments list of a record is not handled. The folder should be refused with a "Cannot add file" message, and nothing should be left behind: no empty attachment entry, and the record should not be marked as having unsaved file changes.

FileAttachments.AddFiles takes the paths dropped on the list. It probably assumes each one is a readable file, so a directory either throws while being read or gets an attachment item created before the read fails. That would leave an empty entry and set ContainsUpdatedFiles. What I want for a folder is that AddFiles shows a "Cannot add file" message, adds nothing, and leaves ContainsUpdatedFiles false.

I would rather check or catch before any attachment is created than remove a half-built entry afterwards. Removing it later risks leaving the tab count or the dirty flag wrong. I still need to check how AddFiles orders its steps.

The existing attachments test is the place to pin this down. It already adds one file and sees "File Attachments (1)" with ContainsUpdatedFiles false. After that I add Path.GetTempPath() as a folder, answer the dialog with OK, and check that the message appears and ContainsUpdatedFiles is still false. The reread of the record should then still find exactly one attachment.